On the zone settings page, two things go wrong. When I pick a zone and then quickly pick another zone, or an area or root node, the tag area overlays from the first zone can still show up on the canvas once its database query finishes. They are drawn over the wrong floor plan, or over an empty canvas. Also, if a drag on the canvas ends with the button released outside the canvas's own handler, the canvas keeps mouse capture and the cursor stays changed. Selection should show only the current zone's overlays, and releasing the mouse should always end the drag.

getZoneInformation is an async void method. It clears the area-name user controls, then awaits GetTagAreaInfoDataListAsync(id, areaLevel), then builds overlays from whatever comes back. Nothing ties that result to the selection that started it. If the user selects a different zone while the query is running, the older call resumes later and draws its overlays anyway. When the user selects an area or root node instead, the tree handler clears selectedTreeData, the background and content.Children, but an earlier query can still repopulate the canvas afterwards. Cancellation tokens would need the query API to accept one, and I am not sure it does. A simple generation counter handles this with no change to that API.

So I plan a zoneLoadVersion field. Each call to getZoneInformation increments it and keeps its own copy. After the await, the call returns early when its copy no longer matches the field. The branch that clears the canvas for an area or root node also increments the counter, so any pending load becomes stale. All of this runs on the UI thread through the await continuation, so a plain int is enough. One edge case remains: overlays cleared before the await belong to the new load, which is fine. Other awaits that may sit earlier in the image-load region still need a look.

For capture, FrameworkElement_MouseLeftButtonUp currently releases capture only on the page. I plan to also release capture on content when it still holds it, and to reset the page cursor to Arrow. Tests should check two things. First, a stale query completing after a newer selection adds no children. Second, a mouse-up on the page leaves content without capture and resets the cursor.